An IMGUI page button such as "Back" on an MEPage still fires while a menu popup (e.g. a "Loading" transition) is up. It should do nothing until the popup closes, yet keep working normally when no popup is shown, so taps cannot slip past a popup.

Today MEGUIElement runs m_button.ExecuteMethod() whenever GUI.Button reports a click. It never asks the menu whether input is allowed, so a page button acts even under an MEMenu popup. I want the click to count only when MEMenu.StatusClickable(false) agrees. I prefer that over a bespoke popup check per page, because it reuses the menu's own idea of when taps are accepted. A related gap is on the SWF side: GUIButton should also ignore taps while MEInput.Locked. Routing MEMenu's popup callbacks to MEInput's lock and unlock in CFMain covers that. Since AddPopup will call OnPopupActive without a null check, those callbacks must be set before any popup is queued.

The test should pin down both sides. First, with no popup, tapping "Back" on a "Main" page reached from Bonus goes back, so Screen() is MenuFreeMoney. Second, after AddPopup with a Transition popup, the same tap leaves MEMenu.pageActive as the main page.